The service test suites each carry their own copies of the same setup plumbing. One copy inserts a row and reads back its id. Another signs in a retailer or an employee with a fresh code and password and returns the session. A third collects names from a listed answer. The wishlist tests go through static helpers on Retail that take the service as an argument. This duplication drifts between files, and it makes new tests verbose. The tests should express this setup directly against the shared service fixture, once, so every suite signs in and inserts the same way.

Today the wishlist tests create a product category with Retail.Insert(service, …), sign in with Retail.Retailer(service, 1), and read names with Retail.Names(list, "ProductName"). Other suites define their own private employee sign-in (an Employee or Person class holding Id and Session), their own Call wrapper that stamps EmployeeId, SessionID and DeviceID onto the request, and their own Id helper built on LAST_INSERT_ID. These all do the same thing in slightly different ways, with different passwords and HQ rows.

I want these helpers to live beside the fixture, as extension methods on the service and on JToken. Then each call site reads service.Insert(...), service.Sign_In_Retailer(), service.Sign_In_Employee(designation, parent, hq) and list.Names(field). I could keep growing the static Retail class instead, but passing service into every call is exactly the noise I'm removing. The employee session becomes a JObject, read with Id(), rather than a per-file class. The signed-in retailer JObject is already used with bp.With(...) in the wishlist tests, so that usage stays intact. Retail.Product still takes service, and it is probably worth a later look.

The retailer sign-in has to default its customer type. The wishlist tests used 1, and the schemes tests pass s.CustomerType explicitly. Insert has to accept null parameters, since the scheme inserts pass null. Every other suite that used the removed local helpers needs updating in the same sweep. The existing assertions stay as they are, such as the Gel-then-Cream order, the image path, MRP and CategoryName. Those assertions show whether the shared helpers behave like the ones they replace.